The logging severity names are used inconsistently across the node projects. Depending on the file, the same severity is written as a bracket-escaped keyword, as a bare word, as an abbreviation, or with an "mt" prefix. This makes the code hard to read and search, and it keeps the callers out of step with the shared logging interface. I want every caller, including the matching node, to use one consistent set of message-type names that needs no keyword escaping. No log message should change its severity or its text as a result.

In the matching node, every call to the logger passes a member of ILogWriter.MessageType. Right now those members are written as `[Error]`, `Information`, `Warning` and `Debug`. Error needs brackets because it is a Visual Basic keyword. Other callers of the same enum write `Err`, `mtError` and `mtWarning`. So the code that talks to one interface uses several spellings for the same severities, and a reader can't tell at a glance whether they are the same thing.

The fix I want is one naming scheme for the enum: `ErrorMessage`, `WarningMessage`, `InfoMessage` and `DebugMessage`. Every caller moves to it. Suffixing all four keeps them parallel and removes the keyword clash, so the brackets go away. I am not keeping the old spellings as aliases next to the new ones. That would leave the mix in place, and the next reader would still have to guess which one is canonical. A straight rename also lets the compiler find every call site I miss.

This file needs care in two places. The first is GetSecFromConfig. It does not only log; it compares ErrType against the error member and throws an ArgumentException when a section is missing. The comment in the HDocDB setup relies on that throw, since it says xeDB is never Nothing there. Both the comparison and the caller that passes the error type must map to the same new error member, or the guard silently stops throwing.

The second is keeping the mapping exact. Information becomes InfoMessage, Warning becomes WarningMessage, Debug becomes DebugMessage, and Error becomes ErrorMessage. A slip here would quietly change the severity of messages like "Object (and all its children) was skipped." or the multiple-match warning in the field-matching path. MessageId.Debug in FixTOBISActions belongs to a different enum and stays as it is. Only the MessageType argument changes.

Beyond this file, the enum in the shared logging interface has to be renamed. Every other caller has to follow: the Spots code that uses `Err` and `Warning`, and CommonUI and DomainsNode that use the `mt` prefix. The UI code also has ProcessingNodeUI.StateId members with an `st` prefix that get the same cleanup, so those Select Case branches and GetStateIcon calls move to the new state names too. I still need to check whether the enum's numeric values are stored anywhere, such as in log files or configuration. If they are, the members must keep their values so existing data still reads the same.

A test should confirm that GetSecFromConfig still throws ArgumentException for a missing section when given the error type. With a non-error type it should probably not throw. Tests should also check the severities for the main handlers. The skip actions in HandleErrBadParent, HandleErrBySkipOnly and HandleErrKey should log info. HandleObjectAlreadyMatched and the ID-block fix should log warning. The initial entries of those error handlers should log error. Finally, the whole solution should compile with no leftover old member names.